The test helper that parses a project stops the IDE's one-second timer before opening the project, because that timer refreshes the navigation panel. Parse-based tests should now run with that timer left running, as it does in the real IDE, so they cover normal behaviour.

Today the Parse helper writes the files and a project file. Inside Ide.Run it reaches OneSecTimer through Private, casts it to Timer and stops it. Then it clears SyntaxErrorToolStripLabel, creates a new VenomProject, opens it and waits for the parser timer. The doc comment explains the stop: the one-second timer refreshes the navigation panel, which was outside the work being tested. Now the tests should exercise the IDE as it really runs, so the navigation refresh has to happen during the tests too. Stopping the timer hides any interaction between that refresh and parsing.

The fix is to drop the Stop call and the comment sentence that justifies it. I don't add anything to replace it. The waiting on the parser timer stays as it is, so results should still come from the parsed project. One thing to check is whether a test that runs earlier already stopped OneSecTimer on the shared Main instance. If so, it would stay stopped unless something restarts it. The existing Parse-based tests should still pass with the refresh running, and they should not become flaky.